The playback/scripting harness has accumulated debugging leftovers. The state dump now prints extra lines about detonator guns, projectiles, the main game's private state and the last circle, and "down" duplicates "move" line for line. Scenes also keeps prefab handles that nothing reads. I want the dump back to its stable output, with the redundancy and dead fields cleaned up so the harness stays easy to maintain.

Right now the command switch handles "down" and "move" with identical calls to Finger(n[0], n[1], true). Letting "down" fall through to "move" keeps the behaviour exactly the same and leaves a single place to edit if finger handling changes. The state summary also carries four foreach loops from a debugging session. They print gun parent names and projectileActive, projectile position and velocity, MainGame's gameState read through reflection, and LastCircleMain's collider, isWaitingForTouch, scale and the main camera position. That reflection lookup on a private field is fragile. If the field is renamed, GetField probably returns null and the dump throws. Camera.main could likewise be null in some scenes. Those lines also add noise to any output compared against expected text. I'm dropping them instead of putting them behind a flag, since the portal, drop and gui lines already carry the useful state.

In Scenes, the static fields drop and projectile are only assigned from Host.Prefab and apparently never read. I'll still call Host.Prefab for "Drop" and "Projectile" so the prefabs get registered, and just stop storing the results. I should still grep for any remaining references to those names. For tests, a scripted "down" should still press the finger at the given coordinates. The dump should list portals, reflectors, drops and gui labels and nothing about guns, projectiles, main or circle.